Measurement keys are defined twice: once in the measurement-standards methods namespace and once in Olfactometer.Data, where the enum only goes up to DFCIntensity. Single-response serialization still depends on the standards copy. I want one shared enum in Olfactometer.Data that covers every method we support, including paused forced choice, triangle bag, ASTM E679 and ES 09301, so the two definitions cannot drift apart.

SingleResponseSerialization imports EvoControl.Measurement.Standards.Methods only to get MeasurementKey. It uses that key in two switches: one when writing a response string, which appends the forced-choice code, and one when parsing, which sets ForcedChoiceCode. Both switches match DualForcedChoice, Tfc, DFCHedonic, DFCIntensity, PausedForcedChoice, TriangleBag, PausedForcedChoiceLowFlow and Astme679. The parse switch also matches Es09301. The Olfactometer.Data enum has TFC but is missing the newer members, so simply swapping the import would not compile. I add CustomQuality, PausedForcedChoice, PausedForcedChoiceLowFlow, TriangleBag, Astme679 and Es09301 there as 8 through 13, leaving Unknown at 99. Then I change the import and rename Tfc to TFC in both patterns.

Values that are already persisted are a concern. If keys are stored as integers anywhere, the old enum's numbering probably needs to be checked against the new values. Other files also drop the standards import. BlankErrorOverview stops logging through MeasurementStandard.Logger and uses its own Serilog context instead. A test should round-trip a response for each forced-choice key, including Es09301 on the parse side, and confirm that ForcedChoiceCode survives the round trip.